In the options dialog, the handlers for the music toggle and the replay-recording toggle use cryptic local names (md_on, rs_on) that say nothing about what they hold. Anyone reading or changing these toggles has to work out what the abbreviations mean. The locals should have plain, descriptive names, and the dialog should behave exactly as it does now.

In the button switch of DialogOptions, the "btn_music" case reads Saver.Instance.vars.music_on into md_on, flips it, and pushes it to SoundManager.Instance.SetMusicOn, music_off and the saved vars. The replay-recording branch runs only when GlobalGame.replay_kit_active is set. It does the same thing with rs_on: it flips it, updates check_replay_kit, plays fx_check_replay_kit_popup when the value turns on, writes GlobalGame.replay_kit_on, and calls SetReplayKit. The logic is fine. The names are the only problem. I'm renaming them to music_on and replay_on, matching the field each one mirrors. This is the same plain-naming cleanup being done in other dialogs and in GlobalMap.

I'm keeping this to a pure rename: no inlining the flip, no restructuring. That keeps behaviour identical and review trivial. I need to check that the new names don't clash with anything else in scope. Locals declared directly under a case label share the switch block's scope, so a music_on or replay_on declared in another case would fail to compile. The compiler will catch any collision. No new tests are needed beyond confirming that each toggle still flips state, updates its indicator, and persists as before.